GuildQuest entries never get their name or their online-member limit. The data we receive carries the quest name as a string in field 2 and the online-member limit as an integer in field 4. Our struct expects those two fields the other way round, so the type checks fail and both values are probably skipped. Anything we write back puts them under the wrong IDs as well. Please make GuildQuest match the real field layout in both directions, so that quest names and member limits survive a read/write round trip. Several other config structs have the same kind of mismatch and are being corrected together with this one.

GuildQuest is a Thrift struct with four fields. In the current read switch, field 1 is goTo (I32), field 2 is openOnlineMemberLimit (I32), field 3 is content (string) and field 4 is name (string). Write mirrors this: it emits openOnlineMemberLimit as I32 under ID 2 when its isset flag is on, and name as a string under ID 4 when the flag is on and the value is not null. The real schema has these two the other way round: name is a string at ID 2, and openOnlineMemberLimit is an I32 at ID 4.

Because each case checks field.Type before reading, the mismatch does not throw. Field 2 arrives as String, fails the I32 check and drops into the else branch. Field 4 arrives as I32, fails the String check the same way. That branch probably skips the field, so both properties silently stay at their defaults. On the write side we produce data that a correct peer would reject or misread in the same way. The fix is to swap the ID-to-field mapping for these two in both Read and Write.

I could keep the declarations where they are and only change the IDs inside the switch and the write blocks. Instead I also reorder the backing fields, the Isset struct and the properties so they follow ID order: goTo, name, content, openOnlineMemberLimit. That matches how the sibling structs in this batch are laid out, for example MusicVolumeCfg, RoomFilter and PlayerIcon. It also means the write method keeps emitting fields in ascending ID order, which is the convention for these generated-style writers.

Content at ID 3 and goTo at ID 1 stay exactly as they are. The null-plus-isset guard has to move with name, since name is the reference type. openOnlineMemberLimit as an int only needs its isset check. Each write block's field.Name string and field.Type must be changed together with the WriteString/WriteI32 call; a half swap would write the wrong type tag. Any code that uses these properties by name is unaffected, because the property names and types stay the same. Serialized data on disk or in caches written by the old layout would read back wrongly, though, so that probably needs a look.

A test should deserialize a payload that has a string at field 2 and an I32 at field 4, and assert that Name and OpenOnlineMemberLimit are populated. It should also round-trip a fully set GuildQuest through Write and Read and compare all four properties. A third check should confirm that a null Name is omitted from the output.